The zone support in the OmniPage CSDK wrapper offers no way to read which data rule the engine assigns to a zone. Callers working with a page's zones need that rule identifier, for example to show or check per-zone validation, so it must be readable from .NET.

The kernel API class keeps a block of private, underscore-prefixed imports, such as _kRecGetFirstSectionUD and _kRecGetNextSectionUD. These are not called directly but sit behind managed helpers that do the marshalling. kRecGetZoneDataRuleId hands back the rule id through a pointer rather than a caller-supplied buffer, so I declare it privately in that same block. It takes the HPAGE as IntPtr and the zone index as int, matching the new Page zone helpers, which pass GetHPage() and an index. The result is an out IntPtr. That way a public wrapper can turn the native Unicode string into a managed string, or into null when the pointer is empty.

Several things still need a look. I have to check whether the engine or the caller owns the returned string, and whether it must be released. I also need to confirm which zone list the index refers to. The public wrapper should go through Page's locking, so that PageCache cannot close the page mid-call. A test should pin down that a zone with a rule gives back its id, that a zone without one gives a defined empty result, and that an index out of range raises a CSDKException.